Two controls in the main window do nothing today. Ticking the time-stamp checkbox or moving the time-stamp slider leaves the point cloud rendering unchanged. In Image Selection Mode, the mouse wheel still moves the camera or raises the elevation instead of letting the user pick an attached image. The wanted outcome: the time-stamp filter takes effect when rendering, and in Image Selection Mode the wheel steps through the attached images, so the user can choose which image to assign to the selection.

Right now renderPCV renders the active panel without ever reading checkBoxTimeStamp or trackBarTimeStamp, so the renderer never gets the filter settings. The simplest fix is to push both values at the top of renderPCV, before the image update: timeStampFilter as 1 or 0 from the checkbox, and timeStamp from the slider value, both through Module1.pcvSetRenderingParameter. Every redraw goes through this method, so I don't need a separate change handler for each control. The settings are sent on every render, even when updateImage is false, which is harmless. A test should set the slider to 40, tick the box, and check that the rendering parameters read 1 and 40. That only holds if checking the box triggers a render, which I probably still need to confirm in the checkbox handler.

For the wheel, pcvPanel_MouseWheel currently branches only on wheelOperationMode. I'll check imageSelectionModeToolStripMenuItem first and, when it is checked, change rollingImageIndex by e.Delta / 120 notches. The index is clamped between 0 and Module1.imageCount - 1, so it never goes past the list. With no images attached, imageCount - 1 is negative, and the outer Math.Max still pins the index to 0. A test should roll one 600-delta wheel event (five notches) over three images, assign the image to the selection, and expect index 2.